The page that finds and connects to the Garlatix card reader calls the device "rider" throughout its code: the collection of device names, the picker that shows them, its selection handler, the device-search method, and the comments. Everywhere else, including the user-facing text ("Select a Reader", "No Readers Available", "Garlatix reader MR2"), it is a reader. The mismatch looks like a typo and misleads anyone searching or reading the code. Make the naming consistent so the code says "reader" wherever it means the reader, with no change in behaviour.

The page keeps a public ObservableCollection<string> called Riders. In the constructor it becomes the ItemsSource of a picker named RiderPicker, and RiderPicker_SelectedIndexChanged is subscribed to that picker's SelectedIndexChanged. LoadRiders is an async void method. It clears Riders and deviceIds together, runs FindAllAsync with the HID selector built from usagePage and usageId, adds one entry named "Garlatix reader MR2" for a matching device, and then sets the picker title to "No Readers Available" or "Select a Reader". StartDeviceWatcher uses the same selector and calls LoadRiders through MainThread.BeginInvokeOnMainThread whenever a device is added or removed. Every user-visible string already says "reader". Only the identifiers and a few comments say "rider", which is almost certainly a misspelling of the same word.

The cause is purely naming, so the fix is a consistent rename. Riders becomes Readers, RiderPicker becomes ReaderPicker, RiderPicker_SelectedIndexChanged becomes ReaderPicker_SelectedIndexChanged, and LoadRiders becomes LoadReaders. The doc comments and inline comments that mention these names change with them: the file header, the summary on the collection and on vendorId, the note in the constructor that the method is async void, and the comment in StartDeviceWatcher. Stale comments would bring the confusion back, so they need to match.

I could keep the old identifiers and fix only the comments, or add aliases. But the point is that someone reading or searching for "reader" should find these members, and aliases would leave two names for one thing. A full rename within the class is the simplest choice and keeps the logic untouched. The ordering stays as it is: clear, search, add, set the title. The early break after the first match stays, and so do the watcher wiring and the three hid event subscriptions.

The one thing that reaches outside this file is the picker. RiderPicker is not declared in the class fields I am editing, so it is probably an x:Name in the page's XAML. That markup must be renamed to ReaderPicker, or the generated field will not exist and the code-behind will fail to compile. Readers is public, so I also need to check whether any XAML binding or other code refers to Riders by name. A binding to the old name would not break the build; it would just silently bind to nothing, so it needs a search rather than reliance on the compiler. Because the selection handler is subscribed in code and not through XAML, its rename is self-contained.

Edge cases are about behaviour staying identical. SelectedIndex of -1 must still be guarded in the handler. The method-group conversion in BeginInvokeOnMainThread must still resolve to the renamed parameterless method. LoadReaders is still async void, so the constructor still does not wait for the search, and the picker still fills in later.

For verification, a build pins down most of it, because it catches any leftover reference to the old field or method names. Beyond that, a manual or UI check should confirm three things. With no reader attached, the picker title reads "No Readers Available". Attaching a reader fills in one "Garlatix reader MR2" entry through the watcher and switches the title to "Select a Reader". Selecting that entry still stores its device ID for the connect button. A text search for "Rider" across the project should then come back empty.